The generated message classes don't build against the Google.Protobuf runtime. Their static descriptor getters index a member, GIAGMAKABJLCBBIFCM, that the file descriptor type doesn't have. They should resolve through the standard API and keep returning the descriptor at the same index, so reflection and JSON output stay correct.

Today the static DCHCDFDGGBCACDG getter on GDFACCDHDHBDDBG returns AHFOIBCCJGLCHKIBID.AIOJLGKNJPPPLKDNJM.GIAGMAKABJLCBBIFCM[20]. AIOJLGKNJPPPLKDNJM is typed as pbr::FileDescriptor, and the list that FileDescriptor exposes for message descriptors is MessageTypes. The unclear name GIAGMAKABJLCBBIFCM does not resolve, so the property fails to compile. The fix is to index MessageTypes. I keep index 20, because the doc comment says it must match this message's position in the descriptor list. The sibling messages need the same fix at 21 and 22, and the classes using AdmgaAGadaLfkzRsnFjbi need it with EABECFEDGGFABGD and IMessage.HFCFDDHGAAFCHFH.

I could add an extension member with the odd name instead, but that only hides the mismatch. The holder's AIOJLGKNJPPPLKDNJM currently returns null. So at runtime this getter will throw rather than return a descriptor until real descriptor data exists, and that is worth a look. A test should at least pin down that the project compiles. Once data is present, it should check that Descriptor for this type returns the entry at index 20.